The print test covers the site identification page, the design Q table and the floodway plot, but never prints the floodway calculations table. That report needs to print through the printer dialog, and its output should show the computed natural stage.

The PrintTests scenario already computes the floodway and selects the first data row of dgFloodwayCalcs. It then plots, and for each of three buttons it answers the print dialog and collects the printed text. The floodway table printout, reached through btnPrintTheTable on frmFloodway1, is never exercised. A broken table report would therefore pass unnoticed. The plot check asserts only that the text contains "ZALLEREL FLOODWAY", and that proves nothing about the table.

I'm adding frmFloodway1.btnPrintTheTable as a fourth entry in the same loop. It then goes through the same AnswerPrintDialog and frmSelectPrinter1 path and the same timestamp window for PrintedText, so I don't need a separate harness. Its text lands at texts(3). I'll assert a regex that matches "Natural Stage (ft)" followed by whitespace and 102.73. That pins both the label and the computed value, while allowing for column spacing. The value depends on the data file loaded earlier and the computation. If the print path needs fixes, for example the button not triggering the dialog, that still needs a look in the form code.